When the desk is unloaded, or reloaded with a different player count, the old player array keeps listening to the global player events (nick lookup, info ready, info update, rank, crit, reconnect). Stale arrays pile up, keep reacting to events meant for the current desk, and are never collected. Each desk should react only to its own events, and a discarded desk should stop reacting entirely.

The inner player-array class subscribes to six `Global_Variable` events in its constructor: `event_HttpGetUserNick`, `event_PlayerInfoReady`, `event_UpdatePlayerInfo`, `event_UpdatePlayerRank`, `event_UpdatePlayerCrit` and `event_PlayerInfoReconnect`. Nothing ever removes those handlers. Both teardown paths in `Desk` just set `self.PlayerArr = null`. The first path is the one that takes `playerNum` and removes `Desk_OnPlayerChanged`; the second resets `DeskPlayerNum` to 4. The static events still hold the old array alive. Its handlers keep running and can keep changing player objects it still holds whenever a later desk raises the same events.

I'll give the array a `Release` method that removes exactly the handlers the constructor adds, and call it in both teardown paths before the reference is dropped. Doing this in the owner's teardown is simpler than weak events or a finalizer, and it matches how `OnPlayerChanged` is already removed there. Both paths call `Release` without a null check, which assumes `PlayerArr` is always built whenever `self` exists. That needs a look.

A test should seat players, unload and load again, then raise each global event once. It should confirm that only the current desk's players change and that each `OnPlayerChanged` notification arrives exactly once.